Several handlers and locals in this code-behind carry names that are misleading or unclear. The photo button handler takes parameters named "ssender" and "ed" and uses the "Object" alias. The edit handler calls a DataGridRow "parentCard" and an IndividualObject "card". The search filter keeps a collection named "identify_containings_socially". These names make the code harder to read and review. They should be renamed so that each one says what it holds, and the behaviour must stay exactly as it is.

The code works, but its names mislead. In mTakePhotoButton_Click the parameters are "ssender" and "ed" and the type is written as the capitalised "Object". Every other handler near it uses "object sender, RoutedEventArgs e", so this one looks like a typo. In EDIT_INDIVIDUAL_OBJECT_Click the result of FindParent<DataGridRow> is called "parentCard" and the cast item is called "card". What they actually hold is a grid row and an IndividualObject, which is what gets assigned to gm.__CURRENT_INDIVIDUAL_OBJECT. In the search code, "identify_containings_socially" holds the dictionary entries that match a separator regex, but its name doesn't say that. I'll rename these to sender/e, row/individualObject and termsWithSeparators.

All the renames are local parameters or variables, so nothing outside their methods can refer to them except a call that passes the parameters as named arguments. The handler signatures keep the same types, because "Object" and "object" are the same type. That means XAML event wiring and any code that calls mTakePhotoButton_Click directly with positional arguments should still bind. I still need to check that the body of mTakePhotoButton_Click doesn't use "ssender" or "ed" anywhere I haven't renamed, or the build will break. I also need to check that "row", "individualObject" and "termsWithSeparators" don't clash with other locals or fields in those scopes. I am leaving the method names themselves, such as EDIT_INDIVIDUAL_OBJECT_Click, alone. Renaming them would mean touching the XAML and reaches past this cleanup.

The logic stays the same: the null check on the row, the swap of IDInventory back to TempIDInventory, the IsOpeningOneObject flag, the drawer call, and the regex and FirstOrDefault check. No new test is needed beyond a clean build. A quick manual check that taking a photo, opening an object from the grid and searching with and without separator characters all behave as before is enough.